The bouquet features in the desktop PoiDir form are not reliable and have no test coverage. A bouquet button should show the icon of its bouquet's first file, fall back to default.bmp when that icon is missing, and show nothing for an empty bouquet. On the bouquet tab, switching bouquets should keep edits and show correct check marks and ownership, the counter should stay right, and checking a POI past the configured maximum should be refused with the "Massimo N Pois !!" message. Names and edits must also be saved. Users rely on this limit and on their bouquets surviving.

Today Form1 builds its image paths by joining GetAppPath() to "\PoiScaricati\" and "\default.bmp" with plain string concatenation. Any failure drops into the Catch blocks, so a bouquet can quietly end up with no icon at all. When it fills the bouquet tab, it finds each stored file name in the array `a` with Array.BinarySearch. The check-limit logic runs in ListView1_ItemCheck, which calls CheckedCount() and then tries to undo the check with ListView1.Items(e.Index).Checked = 0.

I think three causes lie behind the misbehaviour. BinarySearch only works on a sorted array, and `a` is probably not sorted the way the default comparer expects. Names that share a prefix, such as "Benzinai" and "Benzinai Agip", can then be missed, and their owner column or check mark comes out wrong. Array.IndexOf costs nothing extra for lists this small and does not depend on order. ItemCheck fires before the new state is applied, so CheckedCount() still sees the old state. Setting Checked on the same item inside that event is also overridden by e.NewValue. Moving to ItemChecked means the count already includes the new check, and e.Item.Checked = 0 really unchecks it. That reset fires ItemChecked again for an uncheck, which lowers the count and should not loop. The i = i - 1 adjustment and the MsgBox stay as they are. Using Path.Combine for the splash, icon and default paths removes the hand-written separators.

The smart-phone project gets a test as well. Its secondary forms (fmrBq, Taskman, frmCfg, frmDnload) call frmMain.Show() but never hide themselves, so more than one form stays visible after going back to the main screen. Each of them should call Me.Hide() after showing frmMain.

The first test should place a real 16×16 bitmap for the first bouquet's file. The second bouquet has a file but no bmp, so it should fall back to default.bmp. The third bouquet has no files, so its picture box should be Nothing. The second test sets maxPoi to 3 and switches to bouquet 1. It should check the counter text and that "Benzinai" is checked. "Benzinai Agip" should be marked as owned by bouquet 2. Checking "Campeggi" should move the counter to "2 / 3". Checking "Radar" should be refused and leave the counter where it was. It then renames the bouquet and switches to bouquet 2, and checks that only "Benzinai Agip" is checked and that "Benzinai" now shows owner 1.

Finally the test goes back to the first tab and checks that Button1 shows the new name. It also asserts that exactly one "Massimo 3 Pois !!" message appeared. The saved PoiDirList.xml must hold Benzinai and Campeggi under bouquet 1 and Benzinai Agip under bouquet 2.